The options-screen test clicks every toggle and then sets the volume slider by its screen line number, 42. Clicking Cabinet shows the cab options group above the slider, so line 42 may no longer be the volume slider. The test needs to set the volume reliably so the saved value is really checked.

Today the command list opens the options with Key("O", 1) and dumps the screen. It then clicks Lamps through Complex flippers, and only after that runs "set 42 0.25" and "wait 2" before Save Options. The first screen dump, taken before Cabinet is clicked, is what the assertion about "42. HorizontalSlider = 1 (0..1)" checks. Once Cabinet is on, the cab options group appears above the volume slider. That probably pushes the slider further down, so "set 42" would hit some other control. The last probe's volume=0.25 then depends on the layout rather than on the slider.

The simplest fix is to set the slider right after the screen dump, while line 42 still matches what was asserted, and wait 2 frames for it to apply. I'll then do the clicks and keep a wait before saving. I'll add a comment on why the order matters. The alternative is to look up the slider's new line after the clicks, but that would mean parsing a second screen dump for no gain. The assertions stay as they are: volume 1 before, 0.25 after save and reload, along with the toggled flags.